Reading a related object from an occurrence (its contract, occurrence type, requester, project, person responsible, status or interested party) can fail when the stored key is null instead of an empty string. The lazy getters then try to load a record with no key instead of treating the link as absent. Separately, loading an occurrence's observers twice on the same object leaves duplicate entries in the list. Both occurrence classes should treat a null key as "no related object" and should always reflect exactly the observers currently stored.

Each lazy getter checks two things: that the cached object is still null, and that the key field differs from String.Empty. Only if both hold does it load the child, either on the shared connection when myConexao.Estado_Conexao is Open or on a connection of its own. A comment in the first getter says missing keys arrive from the load as empty strings. That guard covers the empty-string case only. If a key such as myCocrr_conts_id or myCocrr_proj_fkey is null, because the object was built without going through that load or a later path left it unset, then null != String.Empty is true and the getter goes on to construct and load a child with no ID.

The fix I want in every getter is to replace the inequality with a negated String.IsNullOrEmpty. That keeps the empty-string behaviour and also treats null as "none", which matches what the comment intends. The other option is to normalise the keys to String.Empty wherever they are assigned. That would mean tracking down every setter and load path, and a single missed spot would bring the problem back. Checking at the point of use is local and covers all of them. The same seven getters exist in a second occurrence class (contract, type, requester, project, responsible, status, interested), so I apply the identical change there to keep the two consistent.

The observer loader runs the stored procedure and appends a new observer object for each returned row to Observadores. It never empties the collection first, so calling it a second time on the same instance, for example after a reload, adds every row again. I clear Observadores just before the loop, in both classes. It has to happen after Carregar_Stored_Procedure and before the rows are walked. I am not clearing in the constructor, because re-invoking the loader is the case that matters. This assumes Observadores is an initialised list and not null at that point, which I should confirm where it is declared.

Some edge cases need thought. A whitespace-only key still passes IsNullOrEmpty and would attempt a load. That behaves as it does today, so I am leaving it alone. Any caller that keeps a reference to the Observadores list will now see its contents replaced rather than appended to, which I believe is the intent. The getters' caching and their connection handling stay exactly as they are.

Tests should check three things. With each key set to null, each getter returns null and no load is attempted. With a key set to String.Empty, behaviour is unchanged. Loading observers twice on the same occurrence yields exactly the number of rows the procedure returns, with no duplicates.